When a cTrader pipeline step changes a copied order (fixed SL/TP, reverse mode, lot adjustments, comment changes, price corrections), the log entry is tagged as generic processing. This makes order modifications hard to filter and audit apart from ordinary processing. They need their own log category.

In this receiver step, the fixed stop-loss and take-profit branches compare the original value with `_Order.StopLoss` or `_Order.TakeProfit`. When the value differs, they call `Logger.Warning` with `LoggerTag.Processing`. The sibling steps do the same for reverse mode, lot fixed, lot multiplier, symbol lot multiplier, maximum order size, leverage scaling, comment changes, SL/TP resets and actual-price correction. So every change to an order lands in the same bucket as routine pipeline chatter. I'll move these calls to a dedicated `LoggerTag.CT_Modifying` tag. I'm keeping the messages and the `Warning` level as they are, because only the categorisation is the problem.

The new enum member has to exist in the common logger before anything compiles. Any sink or filter that maps tags probably needs a look too. In the Source namespace, the fully qualified `Common.Logger` reference gets the `global::` prefix. Only the tag changes in these calls. A test should pin that a fixed SL or TP which actually changes the value logs once under CT_Modifying, and that an unchanged value logs nothing.